The PDC conversion and cheque discounting code wants to read each cheque row's PDC number and cheque number directly. Today the row data class offers neither, so that code cannot be written cleanly against it. Both values should be readable from a row, and a row without a cheque number should simply give nothing rather than fail.

Right now the row class in Focus.CoreTransaction.DataStructs holds a VoucherNo and a Properties array of Property items, each with a FieldName and a Value. The PDC code asks for a PDC number and a cheque number by name, and neither exists. The PDC number is just the voucher number, so I'll make PDCNo a read-only pass-through of VoucherNo. The cheque number has no field of its own; it lives in Properties under "sChequeNo". I'll add sCheqNo to look that entry up with FirstOrDefault, which needs System.Linq. Both stay plain getters without [DataMember], so they are computed and probably don't travel over the wire.

Edge cases: Properties can be null, and the sChequeNo entry can be missing. Either way sCheqNo should return null, not throw. When the entry is there, Convert.ToString turns its Value into a string. The name match is exact and case-sensitive. Tests should cover four cases: Properties null, entry absent, entry present with a value, and PDCNo matching VoucherNo.